The print item form (FrmPrintItem) is laid out for a 1366×768 client area and rescales with the system font. It should fill a 1280×1024 screen, which is what the target display uses. Its layout should stay as designed rather than shifting when font or DPI settings differ.

Right now FrmPrintItem sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 12, and ClientSize is 1366 by 768. The form is borderless and hosts tabControl1 and panel5. With Font scaling, Windows Forms resizes the whole form and its controls whenever the runtime font metrics differ from the design-time ones. On a 1280×1024 display that can push the layout away from what was designed. The size is also tuned for a wide screen, not a 5:4 one.

I'll set ClientSize to 1280 by 1024 and switch AutoScaleMode to None, so the designer sizes are used as they are. I could keep Font scaling and only change the size, but the form would still drift on machines with other font settings, and that drift is the problem. The AutoScaleDimensions line stays but has no effect under None. On high-DPI machines the form won't scale up any more. That is the trade-off I'm accepting.

The anchoring or docking of tabControl1 and panel5 probably needs a look, to confirm they fill the new 1280×1024 area properly. A manual check should confirm that the form opens at exactly 1280×1024 and that its controls don't rescale under a different font or DPI setting.